The conveyor placement test covers only the happy path: the player picks the conveyor and clicks a tile where the server allows a belt to start. Nothing checks what happens over a tile the server refuses, such as one under a shelf. There, the hologram should show as blocked and a click should not start a belt. The test should cover this so the refusal path cannot break unnoticed.

Today the test selects the conveyor item, hovers at 3.5,4.5, waits until the server has received a CanStartConveyorBeltRequest, then clicks. It checks that exactly one StartConveyorBeltRequest arrives and that `_waitingForNewConveyor` clears. A refused tile never comes up, so the blocked state of `ConveyorHologram` and the rule that a click there sends nothing are both untested. I'll build a Shelf at 2,4 with the `Built` helper and hover at 2.5,4.5 first. Then I'll wait for `session.ConveyorHologram.Blocked`. That is more direct than counting CanStart requests, because it shows the server's answer actually reached the client.

After that I click on the blocked tile, move to 3.5,4.5, and wait for `Blocked` to go false before clicking. The existing assertion that StartConveyorBeltRequest count equals 1 then also shows that the click on the shelf tile sent nothing. It should also confirm the first start position is the free tile, not the shelf's. One thing is worth checking: the shelf at 2,4 must not overlap 3,4 or affect the later belt steps in the test. If the hologram only flips to unblocked after a fresh CanStart reply, waiting on `!Blocked` covers that delay.